In UpdateProfileScript, the loop that highlights the selected avatar uses single-letter locals named b and a. They make the reset logic harder to read than it should be. The locals should get descriptive names, and the highlighting behaviour must stay exactly as it is.

After clearing imageTexture and setting ProfileImage.texture back to AddTexture, the method collects every Button under Avatars into an array called b. It then pulls the child Image of each button into a variable called a. The Image at index avatar turns white and every other one turns gray. The logic is right; the trouble is that b and a say nothing about what they hold, and a sounds like "avatar", which is easy to confuse with the index variable avatar sitting next to it.

I'm renaming b to buttons and a to image. That matches the types they hold and removes the clash with avatar. It is a pure rename: the GetComponentsInChildren and GetComponentInChildren calls, the comparison of i with avatar, and the white and gray colours all stay the same. Both names are locals, so nothing else in the project refers to them and no other code needs to change. A quick check in the editor that the selected avatar still shows white and the rest gray is enough.